The popup type enum's adornment member is being renamed from its all-caps form to Pascal case, as part of a wider cleanup of enum member names across the UI code. The lesson and tutorial code here still uses the old name, so it will no longer build. It needs to use the new name while the skip-tutorial popup and close-other-popups behaviour stays exactly as it is today.

This file refers to GeminiPopupType.ADORNMENT in three places. The first is when the skip-tutorial popup is wrapped in a Tuple with its popup type and sent with SHOW_SECONDARY_POPUP_NOTIFICATION. The other two are the CLOSE_ALL_OTHER_POPUPS_NOTIFICATION calls. One of those sends a Tuple with PanelType.NONE for the basic-shapes coach mark. The other sends the bare popup type for lessons that are not coach marks. Once the member becomes GeminiPopupType.Adornment, all three references break. I will point them at the new name and change nothing else. Keeping an obsolete alias under the old name is possible, but the other call sites in this cleanup are being updated directly, so an alias would only keep two spellings alive.

Not every name in these calls changes. GeminiPopupType.DEFAULT, used when the popup is built, and PanelType.NONE in the tuple keep their current spelling. I will leave them alone, and I still need to check whether any of them is also due for renaming. The notification strings and payload shapes stay the same. The listeners probably match on the enum value, so they should behave as before, but I still need to check them. To check the work, I will confirm the project compiles. I will also confirm that the skip-tutorial popup still opens as an adornment popup and that leaving a lesson still closes the other popups in both the coach-mark branch and the non-coach-mark branch.